When the asset loader is asked to load an empty set of paths, it does not behave cleanly. The stored paths are not updated for that call, and the progress check still enters its waiting loop with nothing to wait for. Loading nothing should simply count as done.

Right now `LoadAsync` assigns `m_assetPaths = assetPaths` inside the for loop. With an empty array the loop body never runs, so `m_assetPaths` keeps whatever it held before and no longer matches the call. Nothing depends on setting it per iteration, so I'll move the assignment and its comment above the loop. It then runs exactly once, and every call updates it. The one-call-per-loader caveat still applies, because requests keep piling up in `m_loadRequests`.

In `CheckProgress`, `isAllLoaded` starts as false, so the while loop always runs at least once, even when `m_loadRequests` is empty. Whether it exits promptly depends on how the loop body recomputes the flag and yields, which I still need to look at. Probably it costs at least a frame, or worse.

Starting the flag as `m_loadRequests.Count == 0` skips the loop when there is nothing to load, and leaves the non-empty case unchanged. A test should check two things: calling with no paths completes without waiting, and `m_assetPaths` ends up as the empty array.